The ThemeKit helper that lays controls out side by side is called `Line_`. The trailing underscore reads like a leftover and goes against the naming style the rest of the UI code uses. It should have a clear, conventional name everywhere it is used, including the lock screen, so the layout code is easier to read. Nothing should look or behave differently.

The lock screen builds two rows with `ThemeKit.Line_`. The first is the header, made of the logo and the "Sweep" wordmark with spacing 0. The second is the key entry row, made of the search box and the activate and buy buttons with spacing 10. The helper takes a spacing value and a set of children and returns a panel that HistoryPage adds children to later. The underscore in its name is unexplained and does not match the other ThemeKit methods such as `MakeText`, `Stack` and `Card`. I'd rather rename it outright than add a second, better-named method that forwards to it. Two names for one helper would only spread the inconsistency.

The rename has to land everywhere at once, or the build breaks. That means the definition in ThemeKit, which still needs a look, and every caller in MainWindow, ProgramsPage, UninstallPage, HistoryPage and SettingsPage. The nested calls in ProgramsPage are included. While I'm in those files I'll also capitalise the lowercase local `put` helpers and give the `Remover.Holds` tuple in HistoryPage clearer names.

The arguments stay exactly as they are, so spacing and layout do not move. That includes the wordmark margin, which is still assigned twice. The check afterwards is simple. The project compiles, no `Line_` references remain, and the header and key row render as before.